UnitEditDataBaseScript exposes read accessors for the base monster's id, the base network type and the monster-page id. Nothing should need them any more. They widen the class's surface and suggest these values are read from outside. The class should keep only the accessors that are actually used.

The class stores m_BaseMonsterUniqId, m_BaseNetworkType and m_MonsterPageUniqId. Each has a public getter: GetBaseMonsterUniqId, GetBaseNetworkType and GetMonsterPageUniqId. The setter for the monster-page id stays, along with its summary saying the card file opens on that monster's page. The getters are plain one-line returns with no side effects, so deleting them changes no behaviour inside this class. The only thing at stake is whether some caller still depends on them.

The other files in this change probably move or drop the callers. I still need to search the project for each getter name to confirm nothing else calls them, including scene or inspector wiring that reaches them by reflection. I prefer deleting the getters over marking them obsolete, because an unused public method only invites new coupling. The fields stay, since the setters and the synthesis-list logic still write or use them. No new test is needed beyond the build compiling and the existing edit screens still opening the card file on the right page.